Calls like IsValid, Points, Extents and Centroid are used unqualified throughout the plugin. Several helper modules define same-named members for strings, points and entities, so each call is ambiguous or resolves poorly. Every call site should name its owning helper explicitly so overloads resolve predictably.

At startup, AppStartup reads INSBASE into a Point3d and calls a bare IsValid(BasPnt) to decide whether to warn that the drawing base point is nonzero. IsValid exists both for strings (GenStrings) and for points (SupExtPoint3d). Resolving by unqualified name relies on module imports and overload matching. Once these helpers stop being implicitly imported, or once a second candidate becomes visible, the bare call breaks or becomes ambiguous. Qualifying it as SupExtPoint3d.IsValid states the intent directly. Removing one of the overloads would not work, because both the string and point checks are used elsewhere.

The same qualification is needed across the project. GenStrings.IsValid applies to text fields, and SupExtPoint3d, SupExtExtents3d, SupExtEntity and SupExtDataGrid own the geometry and grid helpers. Other unqualified calls, such as IsInvalid, PurgeZero, EchoString and ProgressInit, probably still need a look. The base-point warning's behaviour should not change. A build with no ambiguity errors is the main check, and a drawing with a nonzero INSBASE should still trigger the warning when DisDwgWrn is set.